The device application builder tests start their own SystemManager with only the builder module and keep their own temp folder. A new set of tests for the device application manager needs the fuller engineering system, with project, device, parameter and other modules and device descriptions for an i700 and an 8400. Both test classes should run against one shared system instead of competing to initialise it.

Right now DeviceApplicationBuilderTests handles the system itself. It creates a random temp directory and, in StartSystem, initialises SystemManager with only a DeviceApplicationBuilderModule when it is not yet initialised, then resolves IDeviceApplicationBuilder. The IsInitialized guard is where this goes wrong once manager tests join. Whichever class's static initialiser runs first decides which modules exist. If the builder tests win, the system has no project, device or parameter services, and the manager tests fail depending on execution order.

So I am moving system startup into one static helper class. Its static constructor writes the LDP description packages, registers the simulation communication adapter, and adds every module the way Initializer.StartEngineeringSystem does for device applications. It also owns the temp folder. In the builder tests, Builder comes from DeviceApplicationSystem.Builder and NewFile delegates to DeviceApplicationSystem.NewFile, which leaves the Folder field and StartSystem unused, so they can go. The class summary should point to the shared system. The existing builder tests should pass unchanged against the larger system. A manager test should confirm that a device stored as an LDA can be created again with the same parameter value.